When the dealer news template fails to load, the dealer news view model handles it as a page load failure instead of reporting it through its failure action. The template-load failure should be reported through FailAction, so whoever consumes the view model learns that loading failed.

In the constructor of DealerNewsViewModel, a UrlContentService is created for the dealer news template. UpdateDataAction is set to UpdateTemplate and UpdateErrorAction to UpdatePageFailed, and LoadData runs right away. If the template fails to load, the error path goes through UpdatePageFailed. That is the page-level failure handler, and it probably assumes page data was being fetched. So a template failure is not surfaced through FailAction the way the task intends. NewsTemplate simply stays null.

I want to point UpdateErrorAction at ExecuteFail, which probably invokes FailAction. I still need to check that ExecuteFail has a signature compatible with UpdateErrorAction. I also need to check that it is safe to call during construction, before a consumer has set FailAction, so a null action must not throw. I'll update the comment to match. A test should force the template load to fail and assert that FailAction fires and NewsTemplate remains null.